The GNSS plausibility check in GnssPlausibility.Check labels its results in a misleading way. The tuple element is called WalkResolved and the local flag is called walked, but the check is really about rejecting frozen or implausible fixes. Callers and readers should see names that say what the values mean. Behaviour must not change.

Check returns a tuple whose first element is WalkResolved. That element holds the accepted fix, or null when the reading is missing, inaccurate beyond 50 m, or not current. Internally a bool named walked collects three cases: supersonic movement, a stationary jump, or a jump exceeded while the static-DOP count has reached _frozenReadings. When walked is true, _previous is not updated and the method returns (null, true). The second tuple element is already called Frozen, so walked is the same concept under a different name. The fix is to rename the tuple element to Fix and the local to frozen, leaving all the logic as it is.

Renaming a tuple element affects only callers that access the result by name. Callers that deconstruct positionally are unaffected. Any code that reads .WalkResolved needs a look to confirm whether it exists and must be updated, since it would no longer compile. Existing tests should pass unchanged. A regression test can assert that a frozen reading yields a null Fix with Frozen true, and that a plausible reading yields its fix with Frozen false.